The save-data accessor on LoadSave that holds unlock and progress information (pass count, level count, story collection, endless upgrades, curse mode) is spelled "Unlcok". The typo spreads to every caller in the game-over flow, the map UI, curses and faith code. It makes the code harder to search and read. Please rename it to the correct spelling everywhere it is used, with no change in behaviour.

In the game-over procedure, every touch of unlock data goes through SingletonBehaviour<LoadSave>.Instance.Unlcok. PlayerPassCountPlus is called when the player passes. PlusLevelCount is called on the after-death exit from NextStep and again on the normal path. Many other classes reach the same member, among them the endless upgrade panels, the curse manager, story collect, pass history and ApplyFaith. So this is a plain misspelled identifier. The cleanest fix is to rename the member itself to Unlock. I would rather not add a correctly spelled alias next to the old name, because two names for one object would linger and keep the typo alive.

Because it is a rename, every reference has to move at once, or the project will not compile. That covers the calls here and the ones across the map, curse and Christina code. I also need to check whether the name is used by serialization, for example a serialized field name or a JSON key. If it is, renaming could orphan existing save data and would need a migration or an attribute to keep the stored name. A build passing is the main check. A load test on an existing save file should confirm that unlock progress still comes through.